Saving and restoring the window's size and position across runs needs the Win32 point and rectangle layouts that the window placement structure refers to. They have to exist where the placement helper lives, matching the native memory layout, so placement marshals and serializes correctly.

The utils namespace holds a structure ahead of WindowPlacementUtil, probably the WINDOWPLACEMENT that GetWindowPlacement and SetWindowPlacement fill in. That structure's minimum and maximum positions and normal rectangle need point and rectangle types. They are probably not available in this namespace today. I could borrow WPF's Point and Rect, but those use doubles and Rect holds a width and height instead of a right and bottom, so the native call would read garbage.

So I am defining plain POINT and RECT next to it. Each gets sequential layout and int fields in the Win32 order: X and Y, then Left, Top, Right and Bottom. Each is marked Serializable because the whole placement is persisted between runs. I still need to check that the placement structure's field types and the helper's serialization refer to these names. I also need to check that no other POINT or RECT in scope makes the references ambiguous. A test should round-trip a placement through save and load and confirm the normal rectangle comes back unchanged. It should also check that the marshalled size of each struct matches its native size.